Two things need fixing on the non-moving item screen. The net weight column in the details grid always shows whole numbers, so fractional weights are rounded and the grid disagrees with the configured weight precision. Opening the non-moving item report from this screen can crash the application when it fails, for example on a bad day-count entry, and it leaves the report form undisposed after it closes. Weights should show at the configured precision, and report failures should produce a message instead of a crash.

The grid setup gives the gcNet column a hard-coded format of "0", so any fractional net weight is rounded for display. Right next to it, gcRate already takes its format from GV.RateDigit. I'll take gcNet's format from this.WtDecimal, which I expect holds the weight decimal format string. I should check that WtDecimal is set before this grid setup runs; if it is still empty at that point, the column falls back to default formatting. gcQty keeps its current formatting, because the task is only about net weight.

The report handler builds frmRptNonMovingItemReport, sets ToDate, PDays, PriseListID and ShowOnlyReport, and calls ShowDialog without any protection. Convert.ToInt32 on txtPDays throws when the text is non-numeric, and anything the report form throws while loading also escapes. I'll wrap the construction and ShowDialog in a using block so the modal form is disposed when it closes, since a modal form is not disposed on close. Around that goes a try/catch that shows ex.Message with GV.MsgTitle, matching how other messages in the app are presented. Parameter conversion stays the same, with an empty day count still sent as 0. A test should check three things: a fractional net weight shows with the configured decimals, non-numeric day text shows a message instead of crashing, and a normal report still opens with the same parameters.